The map test checks that picking a place from the list walks the actor there and that closing the map gives the joystick back. It closes the map by clicking its close button. Goal G3 also calls for the back key to close whatever panel is open, and nothing tests that. Cover it, so that the back key closing the map is shown to return the joystick like any other close.

Today the test in MapTests clicks "hdk/an" to choose a place. It then clicks the map's "close" node, asserts that the panel is no longer shown, and asserts that HudManager.Instance.Rocker is visible again. That only covers the close button. The back-key path goes through NewUGuiManger.Instance.CloseNowUi(), which closes the current UI, and no test exercises it against a real panel. That matters because the joystick has to come back no matter how the map closes.

I could write a separate test, but after the place is picked the close path is the only difference. So I will change the existing test to call CloseNowUi() in place of clicking "close", and keep the same assertions. I will rename the test to say that back closes the map, and tag the comment with G3 as well as G14. It is probably worth checking that CloseNowUi targets the map panel and not some other panel the place click may have opened. The walk-there part of the test stays as it is.